Removing a user-defined table and then creating it again with the same name in the same session does not yet have a test of its own. A table that is dropped and re-added should come back usable and accept a new row. Without a test, a regression here could go unnoticed.

The test class under Tests.SboDi already exercises UserDefinedTables.Add, ExistTable and B1UserTable, but nothing covers the remove-then-re-add path. Code that caches table metadata per session could go wrong there: a name that is still remembered after removal could make Add report no change, or leave later inserts pointing at the old table. Whether UserDefinedTables.Remove clears any such state still needs a look, but the test should cover this path either way.

I'll use a fresh name built from "BOY_R" plus NewCode() so runs don't collide. The test creates the table, then calls Remove and asserts that changed is true and that ExistTable returns false. It then calls Add again and asserts that changed comes back true. Last, it proves the recreated table works by adding a row with code "A" through B1UserTable and asserting that Add succeeds. Each call gets changed reset to false first, so every assertion checks only that call.